The serializer partial class for WelbeVex is full of explicit (object) casts on arguments to ProtoReader.NoteObject, ProtoWriter.StartSubItem, ProtoWriter.ThrowEnumException and the Add calls on the temporary item lists. They add nothing, hide the real types being passed and make a long, repetitive file harder to read and review. Please strip these redundant casts across the generated read/write methods, here and in the sibling partial files, so the code reads cleanly. Serialized output, reference tracking and enum error behaviour must stay exactly as they are.

This part of WelbeVex holds the hand-laid read and write methods for SimulateLootRollRequest, SimulateLootRollResponse, SkillTrainingTimeMapping and its Entry, SkillWheel, SkillWheelEntry, SkipTutorialRequest, SkipTutorialResponse and StaticObjectConfigurationData. Each reader creates the target lazily on the first field it sees, registers it with ProtoReader.NoteObject, and then reads the field. Each writer brackets nested messages with ProtoWriter.StartSubItem and EndSubItem. Every object argument in these calls is cast to object first, as are the items handed to newItems.Add and the enum value handed to ThrowEnumException.

These casts are noise. Every argument is a class instance or an enum value, and the parameters they feed are probably typed as object. Passing a reference type there is already an implicit reference conversion, and passing an enum already boxes it implicitly. In both cases the explicit cast produces the same conversion the compiler would insert. The casts repeat dozens of times, so the real shape of each method is hard to see.

I am removing only the (object) casts and leaving the other casts alone. The (IExtensible) cast on AppendExtensionData and the typed null in calls such as ReadInventoryElement((InventoryElement) null, source) carry real information, so they stay. I am not folding the repeated lazy-creation blocks into a helper, even though the duplication suggests one. That would change the structure of every reader and could alter the order of NoteObject relative to field reads, which matters for reference tracking. A purely mechanical cast removal leaves that order alone, because the creation, the NoteObject call and the assignment to obj stay in the same place.

The main risk is overload resolution. If NoteObject, StartSubItem, ThrowEnumException or the list's Add has an overload taking a more specific type, or a generic version, removing the cast could bind to a different method. I still need to check those signatures. I expect single object-typed parameters, in which case nothing changes. The sibling partials take the same approach in two spots that need more care. One is the subtype check in WriteAssassinSkillInTraining, where the comparison of obj.GetType() against typeof(AssassinSkillInTraining) loses its object casts. The other is the null check on MissionBaseContent. Without the casts, both comparisons use any == or != operator defined on the operand types instead of plain reference equality. For Type, I believe equality still behaves the same for these runtime types, but I want to confirm that. For MissionBaseContent, I need to look at whether it defines its own equality operators.

Beyond this file, the same cleanup has to cover all the WelbeVex partials so the style stays consistent: MailTemplates, AssassinSkillInTraining, the MissionBaseContent writer and the rest. The explanatory comments about lazy creation, sub-item token pairing and unknown-field handling stay as they are, since they still describe the code correctly.

Tests should pin down behaviour, not syntax. Round-tripping each message type should produce byte-identical output before and after the cleanup, including repeated fields such as elements, resources, entries and the SkillWheel entries. Some messages reach the AppendExtensionData path, so a test should also check that unknown fields survive and are re-emitted. Writing an undefined enum value, for example a cast integer for a skill wheel class type, should still throw through ThrowEnumException. Passing a subclass to WriteAssassinSkillInTraining should still hit ThrowUnexpectedSubtype, and a null MissionBaseContent should still be omitted from the output.